Calling show() again on a dialog that is already open pushes one more back-button callback each time. A single dismissal pops only one, so stale entries stay on the back stack. Each opened dialog should hold exactly one back-stack entry, however many times it is re-shown.

In ValvorioDialogInput.show, the UI is created and labelled only when dialogUI is null. The event handlers are detached and reattached on every call, so they stay single. The BackStack.addCallback(negativeInputHandler) call runs unconditionally at the end, though. Re-showing an open dialog therefore stacks duplicate negative callbacks. Dismissal cancels only one of them, which leaves a dangling back handler that will fire negativeInputHandler later.

My fix is to move the push inside the creation branch, so it happens once per opened UI and matches the single pop on dismissal. I prefer this to removing a matching callback on re-show, or to checking the stack, because it mirrors how the labels are already handled. The sibling dialogs (note, two-button, cost, wait, three-button and others) have the same pattern and need the same treatment. A test should open the input dialog, call its show again, press back once and expect one "negative". After that, nothing should be left on the back stack.